The auto-tuning code that finds overclock settings is hard to read. Its local variables and delegate parameters have meaningless names such as flag, flag2, num, num2, action, action2, x and i. Because of this, it takes real effort to follow how a tuning step picks the best candidate, how a candidate is tried and rolled back, and which voltage limit caused a rejection. I'd like every local and lambda parameter in this class to have a name that says what it holds. Tuning results must stay exactly the same, and no public signatures should change.

Here is what the class does today. Tune returns early unless the save has all parts. If it does, it clears m_biosConfig and rebuilds it with GetBiosConfig. Step starts from the current Get3dMarkScore. It asks Get3DMark to score each delegate that Functions yields, and keeps the one whose score is strictly greater than the best so far. If none wins, Step returns false. Otherwise it applies the winner with a delta of 1, calls FixVoltage and returns true. Functions yields CPU multiplier, RAM clock and base clock changes when includeCPU is set, and GPU clock and GPU memory clock changes when includeGPU is set.

Get3DMark saves the CPU voltage, RAM voltage and GPU voltage percent, applies the change with +1 and calls FixVoltage. It returns -1 if TestVoltage fails or IsWithinLimits fails. Otherwise it probably returns the measured score. It then undoes the change with -1 and restores the three saved voltages. TestVoltage rejects a CPU voltage above the CPU's maximum, a RAM voltage above the maximum of any occupied RAM slot, and a GPU voltage percent above 200.

The logic is fine. The problem is that none of it can be read from the names. In Step, num and num2 hide the difference between the best score and the candidate's score, and action and action2 hide the difference between the winning function and the current candidate. In TestVoltage, flag, flag2, flag3 and flag4 say nothing about which limit is being checked. So I am renaming: bestScore, score, bestFn and candidateFn in Step; isBetter and noneBetter for the two conditions; config and delta for the delegate parameters in Functions; ramVoltage in place of rAMVoltage; isInvalid in Get3DMark; and isEmpty, cpuOverVoltage, ramOverVoltage and gpuOverVoltage in the voltage checks. The same kind of cleanup is being applied to other classes, such as the sensor lambdas and counters in OCCTApp, so the naming stays consistent.

The code invites more. The pattern of assigning a bool and then branching on it could become direct conditions. The includeCPU2 and includeGPU2 copies could go away. The single result variables could become early returns. I am deliberately not doing any of that. A change that only renames can be checked line by line for zero behavioural effect. Mixing it with restructuring would make review harder in code where a subtle slip would change which overclock gets chosen. Those simplifications can come later as a separate step.

The edge cases are about scope and shadowing, not behaviour. The delegate parameters config and delta must not clash with anything in Functions, and the only names there are includeCPU, includeGPU and their copies. isEmpty appears in both FixVoltage and TestVoltage, but each is local to its own method and loop body, so there is no conflict. bestScore and score live only inside Step. All renamed names are private locals or lambda parameters. No method signature or field changes, so callers elsewhere should need no edits, though I will still build the whole project to confirm. I will also keep the strict > comparison in Step exactly as it is.

Tests should show that nothing moved. Running Tune on a fixed save should produce the same BiosConfig as before. Step should return false when no candidate beats the current score, and a tie must not count as better. Get3DMark should leave the three voltages and the clock settings exactly as it found them. TestVoltage should still reject a GPU voltage percent above 200 and accept exactly 200.